FrameRenderer gives the name "e" to things that are unrelated: the source Image passed to Create and the constructor, and the Bitmap built for each frame. That makes the class hard to read and easy to misread. The names should describe what each value holds, and the behaviour must stay exactly as it is.

Right now Create(Image e) forwards to a private constructor that also takes "e" and assigns it to the image field. The constructor then reads e.FrameDimensionsList[0] and image.GetFrameCount, which means two names refer to the same object within a few lines. In the per-frame method, a local Bitmap is also called "e". It is filled black, the active frame is drawn unscaled on top, and the bitmap is returned for the caller to dispose. None of this is a bug. The name "e" simply reads like event args and tells the reader nothing.

I'll rename the parameter to "image" in both Create and the constructor, and the local bitmap to "frame". Because the parameter now shadows the field, the assignment has to go through this.image. The rest of the constructor can use the parameter, since it is the same instance. Another option is to rename the field instead, but that would touch every use of the field, so I'd rather change only the parameter. Nothing should change at runtime. currentFrame still starts at -1 and the first frame dimension is still used. A simple test that renders a multi-frame image before and after the rename and compares the bitmaps would confirm this.